A MagicAsset whose asset reference is unset throws NullReferenceExceptions throughout the loading system. This happens when reading Asset, RuntimeKey or Guid, when comparing two MagicAssets with ==, when hashing one into a dictionary, when copying one, and when checking RuntimeKeyIsValid. Validation code such as the asset mapper's broken-entry cleanup should be able to find and drop these entries. Today it crashes on them instead. An empty MagicAsset should behave as "no asset".

Right now every member of MagicAsset dereferences the asset field directly. That covers the Asset and RuntimeKey passthroughs, Guid, the key comparison in operator ==, GetHashCode, the copy constructor (through reference.Guid) and RuntimeKeyIsValid. An AssetReferenceGameObject that was never assigned is null, so each of these throws. The worst case is RuntimeKeyIsValid. The asset mapper's FixBrokenEntryContent calls it specifically to weed out invalid dependencies, so the check that is meant to catch bad entries is the one that blows up.

I want null-conditional access on the passthroughs, Guid and the key reads in ==. That way an empty asset reports a null key, and two empty assets compare equal by key, which seems reasonable. GetHashCode falls back to 0 so empty assets can still sit in dictionaries and hash sets. The copy constructor should skip building a new AssetReferenceGameObject when the source has no asset, because otherwise it would build one from a null Guid. RuntimeKeyIsValid returns false for a null asset, which is exactly what the mapper cleanup needs. I prefer guarding inside MagicAsset over making every caller check first, because the callers are spread across loaders, pools and editor tooling.

One edge case: Guid still calls ToString on the result of RuntimeKey. If asset exists but its key were null, that would throw, so it probably still needs a look. Tests should cover an empty MagicAsset's Asset, RuntimeKey and Guid being null. They should also check that == and GetHashCode work without throwing, that copying leaves asset null, and that RuntimeKeyIsValid returns false.